Wrapper equality in the Max .NET wrappers is decided by comparing hash codes, so two wrappers around different native objects can compare equal whenever their hashes happen to collide. Equality should hold only when both wrappers refer to the same native address, across all wrapper classes.

Today each Equals override rejects null, then returns GetHashCode() == ((IImplementable)other).Implementation.GetHashCode(). The comments above two of them describe equality as hashing alike, one adding that in practice this means a shared native address. But a hash code is a lossy summary, probably an int derived from the pointer, so distinct pointers can collide and produce false positives. An Implementation object that is not a native wrapper could also match by chance. I'll compare the identity directly: cast this to INativeObject and compare its NativePointer with the other Implementation's NativePointer, obtained through an "as INativeObject" cast with a null-conditional access. If Implementation is not an INativeObject, the lifted comparison against null yields false rather than throwing.

The same expression recurs in many generated wrappers, including the byte-returning variant and the partial classes that cast through object, so every one needs the identical replacement. The existing comments describing hash equality should probably be updated to describe pointer comparison instead. GetHashCode stays as it is, and equal pointers should still hash alike. A test should check that two wrappers over one pointer are equal, that distinct pointers are not equal even if their hashes collide, and that a non-native Implementation gives false.